The event-provider classes that wrap COM connection points all take the connection point returned by FindConnectionPoint and cast it to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. Wherever the local already has that type, the cast is redundant. It clutters these Init methods and suggests a type conversion happens when none does. Please remove the redundant casts across the event providers in GrooveCommonComponents and GrooveUIFramework. Subscribing, advising and unsubscribing must behave exactly as before.

Each provider's init routine calls m_ConnectionPointContainer.FindConnectionPoint with a GUID and an out local (tmp, tempConnectionPoint, pConnectionPointRaw or obj, depending on the file). It then assigns that local to m_ConnectionPoint through an explicit cast to the ComTypes IConnectionPoint interface, and creates a fresh m_aEventSinkHelpers list. The out parameter of the ComTypes FindConnectionPoint already has the IConnectionPoint type. So when the local is declared with that type, the cast converts nothing, and I can assign the local directly.

The edit is mechanical, but it depends on how each local is declared. If any local is typed as object, dropping the cast breaks the build with an implicit-conversion error rather than a silent change. So for every site I probably need to confirm the declaration first, and retype the local if needed so it matches the out parameter. The same pattern repeats in several provider files and in more than one class within some files. I plan to apply it uniformly everywhere instead of leaving a mix of styles. I am not touching the GUID byte arrays, the ordering of FindConnectionPoint before the list is created, or the documented rule that an exception leaves the provider uninitialised.

Since the compiled behaviour should be identical, the main check is that the whole solution still builds cleanly. A test worth keeping would add a handler to a provider, confirm the connection point is obtained and Advise succeeds, then remove the last handler and confirm that m_ConnectionPoint and m_aEventSinkHelpers are cleared together.